Approving a stock adjustment changes nothing in inventory today. The adjustment head is marked checked and the lines record old, adjusted and new counts, but the stock rows still hold the old quantity. Approval should set each line's stock row to the line's new count. That row is the line's batch at its location. Without this, adjustments have no effect on what the warehouse reports on hand.

At approval, the check path only calls AdjustList.Check(model) to stamp the checker and date. Nothing goes back to T_MI_STOCK. The underlying problem is that an adjustment line picked from stock does not remember which stock row it came from. When the form builds the line from the stock model, it copies goods, location, old and new counts, but not PUTIN_ID. I could match stock on goods and location alone, but several batches can sit at one location, so that would overwrite the wrong rows or too many. So I'll carry PUTIN_ID onto the line when it is picked. Then, after Check, I'll load the lines for the LIST_ID and call MIStock.UpdateMIStockNum for each one. The call takes PUTIN_ID, goods, location, storage and NEWCOUNT. I still need to check that UpdateMIStockNum really keys on the batch and location.

The J10 test should pin both halves. The saved line's PUTIN_ID must equal the batch of the stock it came from, "B" + u. After Check, SHELVES_NUM for that stock row must equal the new count, 25, which is the old 20 plus the adjusted 5. That assertion should sit right after pressing Check.